The Elm communication code sends status messages to the views directly from whatever thread it is running on, which is probably a background communication thread. View handlers that touch UI state need these messages on the UI thread. Messages meant for the views should arrive there reliably.

Right now the class holds a messenger and a dispatcherService. Refresh requests for views already go through refreshDelayers via SendRefreshViewMessage. Other messages, though, probably go straight through messenger.Send on the calling thread, so their handlers run off the UI thread. I want one private generic helper that posts the send to the dispatcher with BeginInvoke. Callers that notify views then use it, and the refresh-delayer path stays as it is. I prefer BeginInvoke over a synchronous Invoke because the communication thread should not block on the UI. A blocking call could also deadlock if the UI is waiting on device work. Making every receiver marshal the message itself would spread the same fix across many view models.

Edge cases: the send now happens later and out of line with the caller. A message object must not be changed after it is handed over. Any code that expects the handler to have run when the call returns needs a look. Call sites that send to views should switch over. The new Seams.Core.Data using is probably for types those call sites need. A test with a fake dispatcher service should confirm two things. Nothing reaches the messenger before the dispatcher runs the queued action. After that, the same message instance is sent exactly once.